The gallery's form check treats a form as incomplete when any input tagged "Required" is empty. That is on top of what WPF validation already reports, so it blocks saves the bindings would allow. A form should count as complete when none of its controls has a validation error from its bindings. The tag alone should no longer decide.

Today `IsComplete` walks the logical tree. It fails on any element where `Validation.GetHasError` is true. It also applies a second rule to any `FrameworkElement` whose `Tag` equals "Required", ignoring case. That rule rejects a `TextBox` whose trimmed text is empty, an empty `PasswordBox`, a `ComboBox` with no selected item and blank text, and a `DatePicker` with no date. This duplicates what binding validation should own. It also fails forms whose bindings find nothing wrong, just because a Tag was set. I'm dropping the Tag branch rather than extending it. That leaves binding validation as the one rule.

The doc comment on `Validate` has to say the same. Any form that relied on Tag="Required" loses that check, so I probably need to look at which XAML still uses the tag and move it to a binding rule.

A test should pin these down:
- An empty TextBox tagged "Required" with no validation error now passes.
- A control with a binding error nested deep in the tree still fails.
- Passing no window still counts as nothing to check.